The ADO mapping code in Calrinix.Ado casts values that already have the target type, for example (long) on reader.GetInt64(0) when setting the group id. These no-op casts add noise and draw compiler or analyzer warnings. Drop them with no change in behaviour.

In the group mapping routine, the id is read with reader.GetInt64(0) and passed to setID through an explicit (long) cast. GetInt64 already returns a long, so the cast does nothing at runtime and only clutters the line. The same pattern turns up across the codebase: (long) around GetInt64 calls in another mapper, (OdbcDataReader) on readers passed to mapData, (IWebProxy) on DefaultWebProxy, and (System.Version) on null in the schema upgrade check. I'm clearing them together as one cleanup.

I only remove casts whose operand already has the target type. Code that does real work stays, such as Convert.ToInt32 for authoriserID or the DBNull checks on groupName and groupOwnerEmail. Before dropping the (OdbcDataReader) casts I still need to confirm that mapData's parameter type accepts the reader as declared, so overload resolution picks the same method. Nothing new needs a test; the existing mapping tests should pass unchanged, and a clean build with fewer warnings is the real check.